Several lookups run a dummy "@p0 = @p0" condition against tables that are not split by company: the company zoom, the general registry zoom, the currency zoom, and the currency check in the partitario form. These lookups should simply list or validate against the whole table. The filter window's value zoom has the opposite problem: it lists distinct values from every company. It should show only the values of the company the form is working on.

In QueryDi, ZOOMFXDI (tabanaz), ZOOMANAGEN (anagen) and ZOOMTABVALU (tabvalu) each carry "WHERE @p0 = @p0". This is probably there only so every zoom query takes the same company parameter as the ones that filter on codditt. The same idiom appears in edValuta_Validated and in the NTSXXFILT zoom. A parameter that is compared only with itself gives the server no column to infer its type from, so I expect these queries to be fragile (the CAST … AS text points to PostgreSQL). In any case the condition filters nothing. I could give the parameter an explicit type instead. Dropping the clause is cleaner and makes the intent plain.

The callers still pass the company value as @p0. I need to check that OpenQuery and ValCodice accept a parameter the SQL no longer references. For NTSXXFILT I scope the query with "codditt = @p0" and pass the parent FRM__CHIL's DittaCorrente, falling back to oMenu.App.Ditta when the grid is not hosted in one. That only works if every table the filter exposes has a codditt column, so I still need to review the field list in tipi. Tests should pin down three things: the three zooms return rows, a valid currency code still yields its description, and the filter zoom lists only the current company's values.